Bowhemoth mode has no test coverage, and the boot scene setup no longer matches how the mode is laid out. There is a single "Bowhemoth" scene, but the run is made of numbered sections (BH1 to BH4). The mode's entry number points straight at the level rather than at the start animation, so a new run can begin without its time and deaths being reset.

The boot setup should reflect the real scene layout. The run and its end screen should be pinned down by tests: the timer and death display, section loading, respawn on death, the final tallies, the achievements and the return to the menu.

Today the boot scene list has one "Bowhemoth" entry after "BowhemothStartAnim", and `gm.bowhemothNumber` is 30. Judging by the new comment, 29 is the start animation, so entering the mode at 30 skips it. That animation's manager is what zeroes the run's timer and deaths. The run itself is split into sections that load by name, "BH" plus a number, so a lone "Bowhemoth" entry probably cannot resolve them. Nothing in the test suite exercises any of this, which is how the mismatch goes unnoticed.

I'll rename the "Bowhemoth" entry to "BH1" in place, so every index after it stays where it is. "BH2", "BH3" and "BH4" go at the end of the list instead of in the middle, because inserting them there would shift the explain scenes and anything else addressed by number. `bowhemothNumber` moves to 29 so a run starts at the animation. I considered leaving the number at 30 and resetting the counters somewhere else. Pointing at the animation is simpler because the start scene is already designed to do that reset.

The first test begins at 29 with `timer` and `deaths` deliberately dirty. It builds only a camera and a `BowhemothManager` wired to a `TextMesh`. After one step, deaths must be 0 and the static `bowhemothManager` must be null, which shows the start manager removes itself. I then hook `Engine.SceneLoading` so that any "BH" scene gets a `Section(n)`. A section is a camera, a manager with `currLevel` n and `lastLevel` 4, a level manager flagged `isBowhemoth`, a load trigger and a player. The level manager carries a `PowerupsController` whose `extraPunch` is a nine-slot array so it does not index past the end. Player input and movement are disabled so nothing drives the player.

After loading 30 and waiting past the trigger's one-second wait, the stat text should read exactly "0:01\n0 deaths". Sending `OnTriggerEnter` to the load point should set `disableControl` on the player. Then comes the fade. The current scene name should stay "BH1" at first and become "BH2" once the preloaded section activates. For death I bump `deaths` the way `MovementController.Kill` would and destroy the player. After the level manager's two-second wait and `Travel()`, the test expects "BH2" to be reloaded with `currLevel` 2 and the text ending in "\n1 deaths". I clear the `SceneLoading` hook before asserting so it does not leak into later tests.

The second test covers `BowhemothEnd`. I build its hierarchy inactive, assign the text fields and start button, then activate it so the component initialises with everything wired. I disable the `AchievementViewer` and give it only the four keys involved, then reset and init the tracker. A timer of 1500.5 seconds with 12 deaths is over twenty minutes and over ten deaths, so "bowhemoth3" must stay locked while "bowhemoth1" and "bowhemoth2" unlock. The time text should be hidden at first and then show a count-up that has not finished yet. It should settle at "0:25:00", which also pins the truncation of the half second, with deaths at "12". Pressing Return after a short wait should travel to "MenuPress" and grant "animatic4".

Both tests end by asserting `Engine.Exceptions` is empty. That matters most for the section setup, where a missing component on the manager, trigger or player would only surface as an exception and not as a failed assertion.